In the MEM-AP setup check, the local variable holding the AP class from IDR is named `class_`. That name is awkward and reads like a workaround. It should have a descriptive name so the class check and its error message are easier to read. Behaviour must not change.

The code takes the AP class from IDR with `(Id >> 13) & 0x0F` and rejects anything other than 0x08 with a CmsisDapException. The message reports the IDR and the class. The local is called `class_`, which is there only to dodge the keyword and says nothing about the value. I am renaming it to `apClass`. I prefer that to `@class`, because the verbatim identifier is just as awkward and `apClass` matches the comment's wording about the AP class. Other files in this sweep get the same kind of naming tidy-up, so this fits.

This is purely local. The variable appears only in the condition and in the interpolated message, so both uses must change together. The mask, the 0x08 comparison and the message text stay the same apart from the identifier inside the interpolation. An existing test that feeds a non-MEM-AP IDR and checks the exception text should still pass unchanged. If no such test exists, one is worth adding to pin down that a class other than 0x08 is still rejected before CSW is read.